Failed records saved to LastFailedRecords.json can't be fixed before a retry, because no editor exists for them. I want a Failed Records editor that works on exactly the same fields the loader writes to logllp, so the two never fall out of step.

In LogLoad, RecordKeys is a Private ReadOnly array that lists the record keys (AircraftID, registration, aircraft, date and so on, through notes) in the order of the logllp columns they fill. Failed records are persisted to FailedRecordsPath and dropped ones to DroppedRecordsPath. The new editor for failed records has to show and edit those same keys, and it should probably keep the same order so that what the user sees matches the columns.

I could copy the key list into the editor form, but then the two lists would drift apart as soon as someone adds or renames a column. So I'll widen RecordKeys from Private to Friend and update its comment to say the editor depends on it. It stays ReadOnly, but only the reference is fixed, not the contents, so the editor must treat the array as read-only and never write to it. A test should check that the editor's fields follow RecordKeys exactly and in order, and that an edited record round-trips through the failed-records file with every key kept.